On non-Windows platforms, deleting files through SyriRen's SHFileOperation wrapper removes them straight away with no prompt. The Windows shell asks for confirmation first. The delete should ask the user the same way, respect the no-confirmation flag, and cancel cleanly when the user declines.

Today the wrapper passes straight to SHFileOperation_Native on Win32NT. Everywhere else it falls into its own try block, which moves or deletes the listed entries. For FO_DELETE that means permanent deletion with no question asked. Callers written against the shell probably expect its confirmation dialog, so off Windows they silently lose that safety step. The fix belongs in the wrapper rather than in each caller, because callers already express their intent through fFlags. I'll prompt only when wFunc is FO_DELETE and FOF_NOCONFIRMATION is not set. Moves stay unprompted.

I'll use a Yes/No MessageBox owned by Control.FromHandle(hwnd). That call may return null, in which case the box simply has no owner. Anything other than Yes aborts: I set fAnyOperationsAborted and return 0, matching how the shell reports a user cancel rather than an error. Tests should cover three cases: the flag skips the prompt, No leaves every file in place with the aborted flag set, and Yes deletes as before.